Respawning at a checkpoint leaves the level streaming broken. If the bird had already reached the end of the course, no more blocks are recycled after the respawn, and the bird flies into empty space. Even without reaching the end, the blocks laid out around the checkpoint don't line up with the order the per-frame recycling expects, so the wrong block can be moved ahead. A checkpoint respawn should leave the map in the same state a normal run would have at that point, and blocks should keep recycling as the bird moves forward.

Right now ResetToCheckpoint always lays the blocks out in a fixed order. It walks BlockList from position 1 upward, placing each one at curCheck, curCheck + 1000 and so on. It sets _CurrentIndex from the checkpoint and then puts BlockList[0] at curCheck + 2000. Update, once the bird is past z 500 and _ReachedEnd is false, computes a new index from the bird's z and recycles from there. It probably picks the block to move by ring position modulo BlockList.Count. That means the physical arrangement only matches the ring when _CurrentIndex happens to line up with slot 0, which is a coincidence. Separately, _ReachedEnd is never cleared here, even though the comment says it stays set until Reset. A respawn after the end was reached therefore freezes recycling for good.

I want to keep the layout code and make it ring-aware rather than reorder BlockList itself, since the rest of the class indexes into it. The loop will start at CalculateCurrentIndex(curCheck) and use (startIndex + index - 1) % BlockList.Count as the slot. The block placed furthest ahead will be the one just before _CurrentIndex in the ring. Here startIndex and _CurrentIndex are the same value, so the loop's slots and that final slot don't overlap. I'll also clear _ReachedEnd in this method and update the Update comment to mention ResetToCheckpoint.

Edge cases are checkpoints whose index wraps past the end of the list, and a checkpoint at the very first segment. A test should respawn at several checkpoints, including after reaching the end. It should then advance the bird and check that recycling resumes and always moves a block that is behind the bird, never the one under it.